The guild battle defence test and the building menu's maker defence test each carry the same seven-step sequence for putting own monster 3 into the first defence slot, deciding, and paying through the price window. Two copies of reflective UI driving drift apart when the UI changes. The flow should be written once and shared, so every defence page is set up the same way.

Today GuildTests, on a SummonMonsterGuildDefenseUI, reaches through reflection into the page. It takes the first entry of "groups_" and taps the monster item of that slot's first entry in "slots_". It then taps the scroll item for monster status 3 from "list_", the slot menu's "button_", and "decideButton_". It waits up to 60 * 10 frames for commonWindow_ContentUseGemOrItem, then taps the parent button of "buttonText2_". BuildingMenuTests does the same on a SummonMonsterDefenseUI. The only real difference between them is the page type, since both expose the same private field names. So I'll write one static helper on Device that takes a MonoBehaviour, keeping the field access untyped as it already is. I'll call it in both places rather than moving it into a shared base class, because Device already holds the tap and field helpers these tests use.

The sequence has to stay exactly as it is, including the wait assertion for the price window, so a failure still points at the same step. The checks that follow stay in the callers: the guild support or defenseMonsters entry, and the mana drop of 150 or 50. Those are specific to each test, so they don't belong in the helper. The existing tests are the regression check, and they should pass unchanged. The guild-joining setup repeated in RaidTests and SocialTests is a similar case and can be folded into Device at the same time.